In the two generic singleton lookups, one returning the singleton entity and one returning the singleton value, the local holding the component type is named `typeA`. The name hints at a second type that does not exist and hides what the variable is for. It should say what it holds, so these helpers read clearly next to the other ECS code being cleaned up. Behaviour must not change.

Both singleton helpers return a default value when `IsPlaying` is false. Otherwise each takes `typeof(T)` into a local called `typeA` and looks it up in `entityQueryCache`. On a miss, it builds the query with `entityManager.CreateEntityQuery` and adds it to the cache. Then it asks the query for the singleton: one helper asks for the entity, which throws unless exactly one entity matches, and the other calls `GetSingleton<T>()`. Nothing is broken. The trouble is the name `typeA`, which reads like the first half of a pair and tells the reader nothing. The same cleanup is happening elsewhere, with names like `abEntity`, `rowTemp`, `b` and `rootJsonObject1` getting descriptive replacements.

I'm renaming `typeA` to `componentType` in both methods and keeping the body identical. I could pull the duplicated cache-or-create block into a shared helper, but that would change structure, and this pass is only about names, so I'm leaving it duplicated. The local is method-scoped, so no callers change. The existing singleton lookup tests should still pass without edits. No new test is needed, because the cache key and the query creation stay exactly as they are.